In the sector movements page, the local variables that fill the machines list inside the drop-down are named ListBoxDaysToRepeat and dmaq. These names suggest days-to-repeat data and give no hint of what the table holds, which misleads anyone reading or maintaining the code. The names should match what the variables hold, the sector's available machines, and the page should behave exactly as it does now.

After the tasks combo is bound, the code finds the "listBox" control inside ASPxDropDownEditDaysToRepeat. It loads the sector's available machines through GetMachinesBySectorAvailable using the selected sector value. It clears the old items, then binds the list with "idMachines" as the value and "name" as the text. The comment already says the list holds the sector's machines, but the local is called ListBoxDaysToRepeat, a name copied from the drop-down control, and the DataTable is the unclear dmaq. I rename them to listBoxMachines and dtMachines, in lower camel case like normal locals.

I leave the drop-down control's own name alone. It is probably referenced in the markup and maybe in client script, and renaming it would be a wider change than this cleanup. Both variables are locals and used only in this block, so nothing else has to change. Behaviour stays the same: the same clear, the same data source and fields, and BuildTree still runs after. A quick manual check is enough. Switching sectors should still replace the machine list without leaving entries from the previous sector.